Language and action files that cubson rewrites can come out broken, and some hand-edited files stop the language commands altogether. If a language text holds a double quote or a dollar sign, the written `define` line ends the PHP string early or makes PHP interpolate. A `define(` whose name is on the next line makes exportlang fail instead of moving on. A `#cubson::array_walk_method` call whose first argument is itself a call with commas gets cut up wrongly. Such texts should survive an exportlang/importlang round trip as written, and nested arguments should stay whole.

The language file parser reads each `define` line and takes the name with `getStringLiteral`. That method uses the first character of the trimmed text as the quote and calls `Substring(0, 1)` on it. Its own comment says an empty string throws. When someone writes `define(` and puts the name on the next line, the text after the parenthesis is empty, so exportlang dies on a file that PHP reads without trouble. When the messages are written back, each value goes straight between double quotes: `define('KEY', "value");`. So a translator's `Delete "{0}" for $5?` becomes PHP that ends the string at the first inner quote and leaves `$5` unescaped.

For the parser, I'll have `getStringLiteral` return "" on empty input, the same result it already gives for an unterminated literal. The loop then skips a define whose name is empty. I'd rather not try to join a split define across lines, because the reader works line by line and skipping is enough to keep the rest of the file usable. On the writing side I'd rather escape than switch to single quotes, because existing files and the existing test asserts all expect double-quoted values. The escape has to leave alone a `"` or `$` that is already escaped, so it should only act when the character has an even number of backslashes before it. That way a value read back from a file that already holds `\"` does not get doubled. A matching fix is needed in the reader: `\'` inside a single-quoted literal should become a plain `'`. Otherwise a value like `'it\'s'` would be carried into the double-quoted output with a stray backslash. While I'm here, the files are only read, so they should open with `FileAccess.Read`.

In the source-template expansion, `array_walk_method` probably splits its arguments on every comma. With `array_slice($this->mObjects, 0, 2)` as the first argument, that splits inside the nested call. This still needs a look where the arguments are parsed. The splitter has to track parenthesis depth so that only top-level commas separate parameters.

For the exportlang/importlang test, I'll append a split `define(` to the English main.php before exportlang runs, so the skip is exercised on the real command path. Then, in the exported language.xml, I'll replace "Are you sure to delete?" with a text that holds both quotes and a dollar. After importlang, I'll assert that main.php contains `define('_MD_NEWS_MESSAGE_CONFIRM_DELETE', "Delete \"{0}\" for \$5?");`. That pins down both escapes together, and the existing asserts on `&` and `<b>` show the other characters pass through untouched.

For the lazy-load test, I'll append the nested `array_walk_method` line to ItemListAction.class.php. The test should then expect `foreach (array_keys(array_slice($this->mObjects, 0, 2)) as $key) {`, which shows the whole first argument stayed in one piece. Other tests in the project cover the single-quote case and addlang on a file with a split define.